Across the hang-target behaviour, size-dependent voice and text choices compare `_Live.Size` against the bare numbers 2 and 3. A reader cannot tell which sizes these stand for, and they would be easy to get wrong when sizes are added or reordered. The checks should read in terms of the size names (L, XL) and keep selecting exactly the same voices, dialog and damage paths as today.

In this coroutine, the code waits a frame and then branches on `jointSpeed`: above 15, above 10, or otherwise. In each branch it plays a larger-character voice line (HY21, HY16, HY23) when `root._Live.Size` is 2 or 3, and a different line otherwise. The hit-point deductions of 5 and 0 do not depend on size. The problem is only readability and fragility. The numbers 2 and 3 mean the large and extra-large sizes, and the same pair is repeated in many partial files of `js5HangTargetMover`.

I'll compare against the named sizes `js5LiveMgr.TargetSize.L` and `XL` in all three branches, and in the same way in every other partial file. I won't add a helper such as "is large" in this pass, so each site stays a simple one-to-one replacement. The point that needs care is that `Size` must now be typed as that enum, or the comparisons must otherwise compile. The `Size == 1` checks elsewhere still use a literal, so I need to look at how those resolve. Probably they need converting too. A test should confirm that L and XL still get the large voices and that every other size falls through to the else branch.